The rows in the gestionali list do not behave like part of the list. The selected row is not highlighted reliably, and the progress column does not follow the list's "Avanzamento" column width. Clicks cannot be mapped to the right column. Some gestionali show no icon at all, because their row carries no image of its own. The row should take its column widths, selection state and point conversion from the list that actually displays it. Every gestionale should show its software icon. The icon should not be rebuilt on every refresh.

Today the row control relies on `Owner` and `IsSelected`. `LarghezzaColonnaAvanzamento` reads `Owner?.Columns["Avanzamento"]` and falls back to 250, with a floor of 180. `GetColumnIndexFromPoint` converts the point through `Owner.PointToScreen`. `OnPaint` decides the selected background from `IsSelected`. The icon is reassigned on every update from `Data?.SvgImage?.Image ?? Data?.Image ?? pRiga.Immagine`.

The row is a control that sits inside the list's scrolling panel, so `Owner` probably is not the `RadListView` that holds the columns and the selection. In that case the column width quietly becomes the fallback, point conversion happens in the wrong coordinate space, and `IsSelected` may not match what the list considers selected. I want a single source of truth. A `ListaContenitore` property can walk `Parent` upward until it reaches a `RadListView`, and return null if there is none. Walking the parent chain means I do not depend on how many panels Telerik puts between the list and the row. The column width and point conversion then use that list. Selection becomes `Data != null && lista.SelectedItems.Contains(Data)`, which is exactly what the list reports. A null list gives the same fallbacks as before: width 250 and the raw point.

For the icon, the `Data` images are probably empty for most rows, and `pRiga.Immagine` is only sometimes set. That leaves blank icons. Every software type has an `.ico`. A static `GetIconaSoftware` can ask `CGestoreTipiSoftware.GetSoftware(pRiga)` for the type, load `NomeFileIco` through `CImageManager.GetIcoImage`, and pick the `DimensioneIcona` size with `new Icon(icona, w, h)` before converting to a bitmap. `pRiga.Immagine` still wins when it exists. A failed lookup or an unreadable icon returns null instead of throwing out of the update. I limit the catch to `ArgumentException`, `IOException` and `InvalidOperationException`, so that real bugs still surface.

Building a bitmap from an icon on every refresh is wasteful, and reassigning `picIcona.Image` can make the row flicker. So I remember the row that the icon was built for in `_rigaIcona`. The icon is only recomputed when the bound row instance changes, which `ReferenceEquals` detects. A row control that is reused for a different item gets a fresh icon. One consequence is that if `Immagine` is filled in later on the same row object, the control keeps its earlier icon until the bound item changes. That seems acceptable, since the image is not expected to change during a session.

Other parts of the row may still read `Owner` or `IsSelected`. I need to check them and move them to `ListaContenitore` for consistency. `OnPaint` now walks the parent chain on every paint, which is cheap for a shallow hierarchy. Selection changes also need to invalidate the row so that the new test is repainted. It is worth checking whether the list already triggers that.

Tests should pin down four things. A row hosted in a list whose "Avanzamento" column has a given width reports that width, never below 180. A row with no list ancestor uses 250, and `GetColumnIndexFromPoint` works with the raw point. A row is drawn as selected exactly when its `Data` is in `SelectedItems`. Finally, a row without `Immagine` gets the software icon, or no image when the icon cannot be read, and repeated updates with the same row do not replace `picIcona.Image`.